The chart series attribute only records marker colour, stroke colour, stroke thickness and series name. Charts now need to pick a series by model point type (base or refinement) and solve state, and some series need their own marker shape. Without that, points cannot be told apart on the plot.

Today SeriesDetailsAttribute has one constructor, which sets MarkerColor, MarkerStrokeColor, MarkerStrokeThickness and SeriesName. ModelPoint now carries a ModelPointType and a ModelPointState, and TogglePointType and SetPointState change them. So the chart code probably needs each series to state which point type and state it draws, plus a marker shape. I plan to add two more constructors that chain through `this(...)`, so the existing four values are still set in one place. One constructor adds a MarkerType. The other adds a type and a state and fixes the marker to MarkerType.Circle, which gives every point series the same shape.

The MarkerType, PointType and PointState properties have to exist with private setters on the attribute, so I will check them. I also need to check what MarkerType defaults to when only the four-argument constructor is used. The code that reads the attribute should match each point to a series by its PointType and PointState. A test should read the attribute back through reflection. It should confirm that the point-state form reports Circle, that all passed values round-trip, and that the existing four-argument form behaves as before.